When a user who is not a provider, such as a district officer, opens the delivery import from the deliveries tab and checks a CSV file, the check does not get through the file. The user holds no provider, and the line check fails at the comparison against the provider's code. Such a user should instead see every line marked "Codice Provider non conforme:" followed by the line's provider code, and the import button should stay disabled. The screen should not break, and nothing should be sent on behalf of a provider the user does not represent.

The import check reads each CSV line and compares its first field with ASKFORM.m_provider.Codice to decide whether the line belongs to the logged-in provider. ASKFORM.m_provider is a static field that is probably filled only when a provider user logs in. For anyone else it stays null, so the comparison throws instead of reaching the branch that marks the line foreign. The fix is to require that m_provider is not null before comparing. A user with no provider then falls into the same path a foreign provider code already takes. The line gets the "Codice Provider non conforme:" outcome, and BT_IMPORTA should stay disabled because no line is valid. I considered hiding the import from non-provider users. But the check itself is where ownership is decided, and the existing rejection message already says the right thing. Guarding the dereference keeps a single rule in one place.

For the test, the helper that opens Importazione from TP_EROGAZIONI logs in as ossigas. It needs the user and password as optional parameters, with the current ones as defaults so the existing tests stay untouched. The new test logs in as the district officer and checks a one-line file. It asserts that the single outcome is the non-conforming message with the line's provider code, probably the test file's provider constant. It also asserts that BT_IMPORTA is not enabled.

One trap is the static field. Another test that ran earlier as ossigas leaves its provider in ASKFORM.m_provider, and the district login probably does not clear it. The test must set it to null first, as it is when the program starts. Otherwise it would pass or fail depending on the order in which tests run. The temporary CSV is deleted in a finally block, as elsewhere.